Four tests in this studio test class each repeat the same roughly dozen lines of setup and teardown. Each one starts the phone, starts a studio server on a random local port, logs the demo on, copies Orders' definition to a temp .mcapp file, opens it for design and waits for the DesignerService. Each then deletes the file and stops and disposes the server. The copies invite drift and bury what each test actually checks. I want the shared "open a copy of Orders' definition in the designer" scaffolding in one place. Every test's behaviour and cleanup must stay exactly as it is today.

Right now each of the four designer tests does the same work inline. It calls Phone.StartAsync, builds the server with Program.CreateAsync on 127.0.0.1:0 and starts it, then logs on through LogOnAsync. It copies ControllerStore.ApplicationFileName from Program.DefaultDefinitionFolder into a uniquely named temp .mcapp file. Inside a try it navigates the user experience to NavigationTarget.DesignerService with a Path query value, then waits for PageState.Current's service to be a DesignerService. The finally deletes the file and stops and disposes the server. Apart from the export test's export path and PickFile handling, only the middle part, which uses `ds`, differs between tests. That is where the duplication sits.

I'll add a private static helper taking a Func<DesignerService, Task>. It does the start, log-on, copy and navigation, waits for the designer service, awaits the body with it, and does the same cleanup in its own finally. I prefer a callback over a setup method that returns a tuple of server, path and service. The callback lets the helper own the try/finally, so no caller can forget to delete the file or dispose the server. It also keeps the navigation inside the try, where it is today. A class fixture or IAsyncLifetime would be the other obvious route. But these tests each start a fresh server and a fresh copy, and the first test in the class, DemoLogsOnToTheStudioAndADefinitionOpensForDesign, probably checks the opening itself. So sharing state across tests would change what is being tested.

Three tests convert directly: the navigation-path tile test, the object-list count test and the sequence-panel test. Their bodies move unchanged into the lambda, and their asserts still run inside it. Exceptions from the body propagate through the helper's finally, so failures still clean up and surface the same way.

The export test is the awkward one. Today it derives the export path from the .mcapp path with Path.ChangeExtension. Once the helper owns the definition path, the test no longer sees it. So I'll give the export its own temp name, "studio-" plus a new Guid with a .zip extension. Nothing in the test seems to rely on the zip sharing a stem with the .mcapp. It only reads back whatever lands at `export`, but that still needs a look where the export destination is picked. The test also saves and restores Xamarin.Essentials.StandInDevice.PickFile. That save and restore must wrap the whole helper call, so the outer try/finally stays. Its finally keeps restoring PickFile and deleting the export, while the file and server cleanup move into the helper.

There is a small ordering change in that test. The server is now stopped before PickFile is restored, where before both happened in one finally, with PickFile restored first. I don't expect that to matter, because nothing after the body runs UI. The export file is also now named before the phone starts, which is harmless. One edge to keep: if the body throws, File.Delete(path) runs before the server stops, as it does today. The helper preserves that order.

No new test is needed, because this is pure restructuring. The existing four tests pin the behaviour: each should still pass, still assert the same thing, and still leave no .mcapp or .zip behind in the temp folder. I'll re-indent the export test's body later if it bothers anyone, but I'll keep the content identical so the change is easy to review.